The game tests keep their own copies of two lookups that the Game helper class already has: one reads a label's text from the top bar, the other finds a part of the end dialog. The copies can drift from Game's versions. The test's top-bar reader, for example, only looks for the text on the first child, while Game also accepts text on the holder itself. The tests should read the top bar and the end dialog exactly the way the game-driving helpers do, so there is one definition of each lookup.

Right now `Top(child)` in the tests goes to `HomeController.TopGameObject.transform.GetChild(child).GetChild(0)` and reads its `Text`. It assumes the label always sits on the first grandchild. If a top-bar holder carries its `Text` directly, that lookup would throw or read the wrong thing. Game's `Label(holder)` already handles this: it uses the holder's own `Text` and falls back to `GetChild(0)`. The tests also define a `DialogPart` with the same `"DialogPanel/Frame/"` path that Game uses. Keeping two copies means any change to the dialog layout or label placement has to be made twice.

I'd rather reuse Game's helpers than copy `Label`'s fallback into the test file. Copying would just move the duplication. So I'll make `Label` and `DialogPart` public in Game. Then `Top` becomes a call to `Game.Label` on the top-bar child. I'll delete the test's own `DialogPart`, and `Sprite` plus the direct dialog lookups (`NextLevelButton`, `Image1/TotalScoreText`, `Image1/videoMsgText`) will call `Game.DialogPart`. `Sprite` itself stays in the tests, since only the tests need sprite names. The `Text` using in the tests is still needed for `TotalScoreText`.

One edge case: `Label` prefers a `Text` on the holder over one on its child. A top-bar holder with its own `Text` would now be read differently than before, so I should check that those holders don't carry a second, unrelated `Text`. The existing tests should cover the behaviour. `int.Parse(Top(3))` for the score and `int.Parse(Top(2))` for the shot count must still parse. The dialog assertions on the label sprite, the next-level button, the total-score text and the video message should all pass unchanged, which would confirm the shared lookups resolve the same objects.